When no local time zone is set, the fallback UTC offset in minutes is wrong for negative half-hour zones. For example, -3:30 comes out as -150 instead of -210. Users west of UTC with non-whole-hour offsets get shifted times. The fallback should give the true signed offset for every zone.

Today the fallback takes the magnitude of the hours part only, `Math.Abs(Offset.Hours * 60)`, and then adds `Offset.Minutes` as it is. For a negative offset, `TimeSpan.Minutes` is negative too. So -5:30 gives 300 + (-30) = 270, and the `Hours < 0` check flips that to -270 instead of -330. The comment even notes that the sum comes out smaller and treats it as expected. There is a second flaw: the sign check looks only at `Hours`, so an offset under one hour west of UTC would never be flipped. In that case it is right only by chance, because the negative minutes alone carry the sign.

My fix sums hours and minutes first, takes the absolute value of the total, and decides the sign from `Offset < TimeSpan.Zero`. That way both parts are treated the same, and the sign does not depend on the hours field. I will also correct the comment. A test should pin down -5:30 → -330, -3:30 → -210, +5:30 → 330, +5:45 → 345, and 0 → 0.